The board height of 101.07 is typed out by hand wherever a character, projectile, trap or machine is placed. This includes Ardalia's arrow rain, Lorunc, Proguros, Stalos and the catalyst item. If the board's vertical level ever changes, every spot has to be found and edited. Pieces will float or sink if one is missed. The height should be defined once and shared.

Right now the arrow rain skill builds each arrow's spawn position from the tile's First scaled by board.udH and its Second scaled by board.udW. The Y value is the literal 101.07f. The same literal is repeated in the catalyst consumable's arrow rain, in Lorunc's teleports, shadows and dash destinations, in Proguros's machine placement and repositioning, and in Stalos's trap and trap-effect instantiation. No code reads a shared value, so a change to the board's height means a risky search-and-replace across every character script.

I'll point every one of these sites at a single constant, Constantes.VALOR_EJE_Y, which holds the same 101.07f, so nothing moves on screen. I'm deliberately not reading the height from the board object: a constant is the smallest step and keeps behaviour identical. I also leave the X/Z math alone, including the udH/udW pairing in this loop that looks swapped compared with other sites. Remaining occurrences of the literal in other scripts still need a search. A check should confirm that spawned objects keep their previous world Y.